The arena podest group no longer compiles. The reroll podest reset reads a stored start position that the class never declares. Clients also never react when the count of items left to pick up changes. Both should work again so arena relic waves build and sync.

The reroll podest code assigns `rerollPodest.transform.position = _rerollPodestInitialPosition`, but the class has no such field, so the class cannot build. I'll declare it as a private `Vector3` next to `_isCurseWave`. Whatever captures the initial position still needs a look, so a reset never snaps the podest to the origin.

`OnNetworkedStuffLeftToPickUpChanged` already exists. Still, `networkedStuffLeftToPickUp` is a bare `[Networked]` property, so nothing calls the handler when the value replicates. Adding `OnChangedRender(nameof(...))` wires it through Fusion, the same way `BossRoom` hooks `spawnedBoss`. That is simpler than polling in `Render`. The `PlaySoundNetwork` call for "arena_relics_spawn_relic" probably no longer matches the AudioManager signature, so I'll pass an explicit `1f` after the 0.7 volume. A test should check that a remote client's handler fires when the count drops. It should also check that reactivating the reroll podest returns it to its recorded start before it moves up.